Several places in the game scripts declare a local, give it a throwaway value and then overwrite it at once. In the jewel class this happens in setJewelType and in the match-check code. Tidy these so each value is set where it is declared, with identical behaviour.

In setJewelType, the string no starts as string.Empty and is reassigned straight away from MainGameScript.Instance.getSpriteno(t). It is then used only to build spritename. In the match-check method, posx and posy start at 0 and are immediately overwritten by t1.getPosX() and t1.getPosY(). The first values are never read, so they only add noise. I'll inline the sprite number into the spritename concatenation and give posx and posy their real values where they are declared. getSpriteno is still called once, at the same point, and the order of jewelType assignment, SetSprite and the variant reset is unchanged.

Other scripts get the same treatment: redundant "? true : false" ternaries, a needless array cast, and dead locals. No branch or bound changes. The window loop bound and its comment stay as they are. A test should confirm that setJewelType still produces "jewel" plus getSpriteno's result for a few levels and types, and that matches still form at the board edges.